When a Lua script creates a SkipMotionCurveScriptable with no arguments, the object is built with a plain constructor, not through Unity's ScriptableObject factory. Unity then does not properly initialise or track it. Scripts should get a correctly created, usable ScriptableObject instance.

The zero-argument branch of the Lua constructor wrapper calls new SkipMotionCurveScriptable(). It then pushes the result to Lua through the UnityEngine.Object overload of ToLua.Push, so Lua treats it as a Unity object. ScriptableObject subclasses are meant to be created by Unity's factory. Direct construction gives an object without proper native backing, and Unity usually warns about it. So the value Lua receives as a Unity object is probably not a valid one for Unity. The fix is to build the instance with ScriptableObject.CreateInstance<SkipMotionCurveScriptable>() and keep the same push and return count of 1. The comment also needs rewording so it matches.

Wrappers for other ScriptableObject types probably have the same pattern and still need a look. A test should check that calling the constructor from Lua with no arguments returns one object that Unity recognises as a live ScriptableObject.